Two problems in the main window. It reopens at the system's default location instead of the saved position. The command that creates a new memo file still writes `.kdmemo` names, while the app's memo format is now `.kdmemo2`. The window should come back where the user left it, and new files should match the current format.

The constructor assigns `Left` and `Top` from `_settings.WindowLeft` and `WindowTop`. However, `StartPosition` is left at its default, `WindowsDefaultLocation`, so the saved coordinates are probably overridden when the form is shown. Setting `StartPosition` to `Manual` before the size and position are assigned is the direct fix. Clamping the position or repositioning in `Load` would only work around the problem. Width and height are assigned in the same place. Maximized state and off-screen positions may still need a look.

The new-file routine builds `memos_{stamp}.kdmemo`, and its collision fallback builds `memos_{stamp}_{suffix}.kdmemo`. `AppSettings.DefaultBoardPath` uses `memos.kdmemo2`, and its comment names `.kdmemo2` as the memo file format. Both the primary name and the numbered fallback need the new extension, otherwise the two diverge. Any open/save dialog filters elsewhere probably need the same change. Tests should restart the form and check that `Left` and `Top` match the saved values. They should also check that a newly created file ends in `.kdmemo2`, including the suffixed case when the name collides within the same second.